Encryption breaks blob storage and retrieval when a session starts with no image database. If there is no ClientImages database at open time and the first scan creates one during the session, the column list for the image tables is never read. Blob columns then have no known type, so turning encryption on and reading a stored blob back does not work. The column information for a newly created image database should be available just as if that database had existed at startup. Blobs should then round-trip correctly with encryption on and again after it is turned off.

At the end of the open routine there is a block that reads the field list of every user table in an image database. It only runs when the open succeeded, `sTable` is non-empty and `SqlServerImages` is set. `sTable` holds the last matching image database name. The block sets `mnCurrentDatabase` from the number after "ClientImages" and lists user tables from `dbo.sysobjects`. For each table it runs a `SELECT TOP 1 *` and takes the schema. It then fills `lTableFieldLengths` with keys of the form "+Column|Table+" mapped to a `ColumnType`, and fills `lTableFields` per table name. Entries that already exist are kept as first seen. All of this sits inside a loop that runs two passes, sleeping a second after any exception.

The trouble is that this is the only place the image table columns are read. When no image database exists at startup, `sTable` is empty and the block is skipped entirely. Later a scan calls the path that creates a new image database. That path gives the new database its key and certificate through `CheckCertificate(true)` and `SelectImageCertificate()`, but it never reads the new tables' columns. So `lTableFieldLengths` has nothing for the Blobs table. Anything that depends on the Blob column's type, such as encryption choosing how to store and return it, probably works from missing information.

I will lift the loop body out into a private method that takes the database name, and call it from the open routine with `sTable` as before. I will also call it from the creation path right after the certificate selection, passing the new database's name. The alternatives are worse. I could re-run the whole open routine after creating a database, but that redoes connection and certificate work that has already happened. I could instead read columns lazily wherever a type is looked up, but that spreads the logic across every lookup. Extracting the existing logic keeps one copy of the schema reading and its retry behaviour unchanged.

Some edge cases need care. The method sets `mnCurrentDatabase` from the name it is given, so the name passed at the creation site must have the "ClientImages" prefix followed by a number. Otherwise `Convert.ToInt32` throws, and the catch silently swallows it twice. Setting `mnCurrentDatabase` also changes which database is current after the creation path. I need to check that this matches what that path already expects, since it has just selected that database's certificate. The dictionaries are keyed by table name and not by database. So when an image database already existed at open time, loading a second one adds nothing for tables already present, because first-seen entries are kept. That is harmless as long as all image databases share one schema, which is probably true. The two passes of the loop are unchanged and rely on those `ContainsKey` guards to avoid duplicate adds.

Beyond the call in the creation path, nothing else needs to change in this file. The comment on the open block should say it loads the last image database, and the method's comment should be generalised.

The encryption test should stop pre-creating an image database for the patient. Instead it drops every database in `ImageDatabases`, clears the connection pools and reopens, so the session truly starts with none. Then `ConfirmDatabase(4102)` creates the database mid-session, and a blob is inserted and read back with encryption on after `ResetColumns`. The test should also assert that the same blob still reads back as the original text after encryption is switched off again. That catches a column type that was missing or wrong in either direction.